The train-success screen throws an index-out-of-range error when fewer stat values are recorded than there are labels. This happens when trainLevel is 0 or a stat is skipped, and the screen breaks. Labels with no matching value should just show blank text.

Right now the screen fills two label lists by their own counts. m_OldValue[i] is set from UIRecruit.Active.m_OldValueNum[i], and m_CurrentLabel[i] is set from m_CurrentValue[i]. The existing comment already admits the second loop throws when fewer stats were added, for example with trainLevel 0 or a skipped stat. The old-value loop has the same mismatch risk, since it also loops over the labels and indexes m_OldValueNum. The root cause is that the label count is fixed, while the number of values varies.

I'll guard each index against the value list's Count and write an empty string when there is no value. This keeps every label touched, so no stale text carries over from an earlier showing. Looping only up to the value count would stop the crash, but it would leave the extra labels showing old text. I'll update the comment to say the extra labels are left blank. A test should fill fewer values than labels and check there is no exception, that the extra labels are empty, and that the earlier labels show the right numbers.